The receivable report code in the report model factory calls its injected services through short, opaque field names such as ekt, ekp, eks, ekn, eko, ekf and eke. Reading them, you can't tell which service answers which call: localization, user info, work context, department, currency, contract or monthly customer records. That makes the report logic hard to review and easy to get wrong. Every service reference should read by what it is, across all parts of the report factory. What the reports compute and export must not change, and stale imports should be dropped.

Right now this part of the report factory builds the customer receivable report three ways: the Excel export, the list pre-model, and the paged list model. Every service call goes through a two- or three-letter field. ekt fetches the "common.exportExcel.None" resource. ekp looks up a salesperson's real name. eks returns the current user. ekn builds the salesperson select list. eko gives the default currency. ekf loads contracts for the report. eke loads customer monthly records. The logic itself is fine. It is just hard to read, because nothing in those names says what they refer to, and why they are shaped this way is unclear.

The field names are the whole problem. The class is a partial ReportModelFactory split across several files, so these fields are probably declared once and shared by all the parts. That means I can't rename them in this file alone. The declarations, the constructor assignments and every other partial file that uses ekt, eko, ekp, ekf, eki, ekj, ekq, ekg, eku, ekv, ekw and the rest have to move together, or the build breaks. I'll use the conventional underscore-prefixed names that match each service: _localizationService, _userinfoService, _workContext, _deptService, _currencyService, _contractService and _customerMonthlyRecordService here, with matching names elsewhere such as _orderService and _logisticsService.

I considered leaving the fields alone and adding comments or local aliases. That only hides the problem and doubles the names a reader has to track. Renaming in one sweep with the compiler's help is mechanical and easy to check, because any reference I miss fails to compile. I'll keep each call exactly as it is apart from the receiver.

The edge cases are about keeping behaviour identical. The sales-name lookup in the Excel title uses m?.Realname and returns an empty name for a missing user. The per-customer "realname" entry uses m.Realname with no null guard. I'm not going to change either; this is a rename, and tidying null handling belongs in separate work. The same goes for the SalesId == 0 check that drops the name suffix, the EPPlus license context being set before a package is created, and the store, year, month and customer-id filter on the monthly records. All of that stays as it is.

While I'm here, I'll remove the Ellevik.Api.Factories.Reports.Interfaces using from this file, since nothing in it seems to need that namespace any more. The compiler will confirm that. Other partial files have similar leftover imports to clear, and one of them also reworks how a row's rate and costs are found. That is its own concern, and I won't let it leak into this file.

For testing, the compile is the main guard. Beyond that, I want a check that the receivable report outputs don't change. For a fixed store, year, month and salesperson, the paged list model should give the same rows, realnames, and beginning and ending receivable sums. The pre-model should give the same header columns and salesperson list for a given current user. The Excel export should still write the title with the salesperson suffix when SalesId is non-zero and without it when it is 0, and should still use the localized "None" text.